The headless player's command loop can look at, tap, press, toggle and type into GUI elements, but it cannot move a slider. Scripts and tests therefore cannot set a slider's value, such as a debug level picker. Sliders should be drivable from a command by their index and a target value.

The command switch in the player host splits input into a command word and an argument. Each GUI action forwards to a GUI helper, for example GUI.Press, and sets busyFrames to 1 so the frame that reacts gets processed. Nothing reaches a slider, so a test can't change a value that the game reads from one. I'm adding a "slide" command that takes the slider's number and a value. It needs exactly two space-separated tokens: an int and a float. I parse the float with NumberStyles.Float and InvariantCulture so a decimal point isn't misread under another locale. Any bad input prints a usage message instead of throwing.

Clamping an out-of-range value probably belongs in GUI.Slide, which still needs a look. The test should send 120 to slider 1 and expect the drawn text "slider 1 = 99 (1..99)". It should then press the stage button and check the saved levels. The unknown-command help string also has to list the new form.